Exact factorial with no modulus grows slow for large arguments. 20000! already takes about a second, and larger values keep the user waiting much longer for digits that are rounded to the working precision anyway. Above 20000 the plain factorial should give the same result as the floating-point factorial. Separately, when a cached value's computation is stopped partway, the partial result is kept as if complete and reused. An interrupted result must instead be recomputed on the next request. The random-integer routine's precision handling also needs simplifying.

Fac checks NonNegInt, and under MFlag it checks Modulus. It then always forms the exact product with Prod(n, 1, 1), or with ProdMod when reducing modulo the list value FMB. Without a modulus the exact product grows without bound, and the comment I'm writing records that 20000! takes a second. So when MFlag is off and n > 20000, I'll hand off to FacSN(x, zI, false, fMBI) and return early, before Enter. The modular path stays exact because its intermediate values are bounded by m. The comment above the factorial section must state the cutoff. A test should check that 20000! still comes out exact and that 20001! matches FacS. A modular factorial with n above 20000 must still be computed exactly.

The routine that stores a named value through Common.InitNAdd and Calc.SetToN restores fMC and mMax and returns the slot. If MultiID.muAbort is set, the stored value is only partially computed yet sits in the slot looking complete. Normalizing it to a single super-digit, by setting fMC to 1, calling NormN(i), and restoring mc, probably makes the next call see too little precision and recompute. That avoids clearing the slot, which InitNAdd might not expect. I still need to check that the precision test in the callers really treats one super-digit as insufficient.

In the random routine, fMC is temporarily widened to hold lo + r exactly, then restored, then NormN is called. I'll drop that and let SetToN store the value at the working precision, as other results are stored. Probably that rounds once instead of twice; a test should confirm results stay in [lo, lo + span).